The web service client class solnobex keeps each asynchronous completion event in a private delegate field with a two-letter name (cb, cc, ce, cf and so on). Nothing in those names says which event they belong to, so reading or changing the event accessors or the OnXxxOperationCompleted callbacks means cross-checking declarations across several partial files. Please give these backing fields names that show which operation they serve. Keep the public events, their signatures and their runtime behaviour exactly as they are, so existing subscribers keep working.

Each public event in this part of solnobex, from EWS_Email_Find4Completed through EWS_Folder_CreateCompleted, has explicit add and remove accessors. These combine the incoming delegate into a private field, or remove it from that field. Another partial file declares the fields, and the raising methods live elsewhere. OnEWS_Email_Find4OperationCompleted, for example, checks whether cb is null and then invokes it with a new EWS_Email_Find4CompletedEventArgs. So a single event is tied together only by the same unclear two-letter identifier appearing in three places.

Those identifiers give no clue to their purpose, and they cannot be trusted to follow the order of the events. Find5 uses cc and Select uses ce, so cd belongs to something outside this run. On the Find side, bx is followed by bz for Find2. Deriving the new names from alphabetical position would therefore be wrong. I have to take each mapping from the accessor that actually uses the field, or from the callback that raises it. The scheme I am using is the operation name plus "Handler": EWS_Email_Find4Handler, EWS_Contact_Get3Handler, EWS_Folder_CreateHandler. It reads naturally next to the event name without clashing with it.

The code offers an alternative: turn these into field-like events and drop the hand-written accessors. I am not doing that. Compiler-generated accessors add and remove subscribers differently from a plain += on a field. The raising methods read the field directly by name, and with a field-like event they would have to refer to the event itself. That alters more than naming across every partial file. A pure rename keeps the accessor bodies, null checks and invocation order identical, which is what the request asks for.

The rename has to be applied consistently in at least three places. These are the field declarations in the partial class (az through bw and onward become SSO_GetUrl1Handler and so on), every add and remove accessor here, and every OnXxxOperationCompleted method that tests and invokes the field. Further files are involved, so I still need to search the whole project for any remaining reads of the old short names. Because the fields are private, a missed reference will fail to compile rather than misbehave. The main risk is a field being wired to the wrong event. That would still compile when two handlers share a delegate type, but here every event has its own delegate type, so a swap would most likely be caught by the compiler too. I also need to check that none of the new names collides with an existing member of solnobex, such as a method or another field.

Public surface stays untouched. The event names, delegate types and EventArgs classes keep their current names. Callers that subscribe with += or -= see no difference, and nothing about serialization or the SOAP calls depends on private field names.

A test should subscribe a handler to one of these events, for example EWS_Email_Find4Completed or EWS_Contact_Get2Completed. It should then drive the matching completion callback and assert that the handler runs once with the expected EventArgs type. After unsubscribing, the same callback should not invoke it. Repeating this for a few events, including ones next to the gaps such as EWS_Email_Find5Completed and EWS_Email_SelectCompleted, pins down that each event still reaches its own field.